The PDF reports, the privilege audit among them, are built on the MigraDoc packages. The project now wants to run on the MigraDocCore packages instead, so the reports must compile and render against that library. Every report file still refers to the MigraDoc namespaces and spells out MigraDoc types by full name, so those references no longer fit. The wanted outcome is that the privilege audit and the other reports build against MigraDocCore and produce the same documents as before: same styles, tables, repeated headers and Inter font. Report content and layout should not change at all.

Today the privilege audit file imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. In several places it also writes MigraDoc types out by their full names: the Document it creates, the parameter of Styles, and the Table type that the Table, Header and Row helpers return or take. Those full names are probably there because the record has members named Table and Header, and perhaps because of other Document types, so the short names would be ambiguous. Since the project is moving to the MigraDocCore packages, every one of these references has to point at MigraDocCore namespaces.

The simplest route is a direct namespace swap. MigraDocCore keeps the same object model under a renamed root, so Section, Border, Styles, AddTable, AddRow, HeadingFormat and the renderer should all carry over unchanged. I want to keep the full names rather than shorten them with new using aliases. That keeps the change mechanical and avoids new ambiguity with the Table and Header helper methods. An alias would be tidier, but it would change more than the port needs.

The other report files need the same treatment. Two of them import MigraDoc.DocumentObjectModel, its Tables namespace and Rendering, and all of those become the MigraDocCore versions. One of them also imports OblaLin.Core.Data, and I drop that import there, which probably means nothing in that file uses it. The project file's package reference has to change as well. InterFontResolver.Install still runs before rendering, and I need to check that the font resolver hooks into whatever font-resolving API comes with the Core stack, since it probably depends on the PdfSharp side and that could differ.

On tests: the audit document should still render to a non-empty PDF. Its title should still read "Rettighedsrevision" followed by the two times in dd-MM-yyyy HH:mm format, and the author should still be "OblaLin Pro". The header row should still repeat across pages, and the Normal style should still ask for Inter without the font resolver failing. A render test for each report against the new package would confirm that nothing depends on MigraDoc-only behavior.